BuscaTerminaisPorDataCorte misses terminals that arrive before the start of the cutoff window and depart after its end. Those stays cover the whole queried range, so they should be returned. The method should include them as well as the partially overlapping ones it already finds.

Today the query keeps a terminal from LinhasTerminaisOrigem when ChegadaPrevista falls inside [dtDe, dtAte] or when SaidaPrevista does. The third clause is meant to catch stays that span the window. It requires SaidaPrevista < dtDe and SaidaPrevista > dtAte together, which can only be true when dtDe is after dtAte. In a normal call it never matches, so a terminal whose arrival is before dtDe and whose departure is after dtAte gets dropped. The fix is to test the arrival against the start, ChegadaPrevista < dtDe, and the departure against the end, SaidaPrevista > dtAte. The comment above the query needs rewording to describe the spanning case.

Boundary equality is already handled by the first two clauses, so strict comparisons are fine here. A test should check four cases: a stay spanning the whole window is returned, stays that overlap only at one end are still returned, a stay that ends before dtDe is excluded, and a stay that starts after dtAte is excluded.